The watch-list widget inside the security paint grid is out of step with the renamed enum members in the shared UI and watch-list libraries. It still refers to the tab-bar variant V2, the text-block variant Secondary, and the watch-list types FuturesFavorite and StockFavorite. Other widgets are moving to the current names, so this widget needs to as well. It should go on showing its futures and stock favourite tabs, build the right grid config for each, react to changes in the matching list, and style its empty-state text the same way as before.

Right now the widget builds an FxOverflowTabBar with Variant V2 and two tabs, FuturesFavoriteTabKey and StockFavoriteTabKey. It creates its grid config from WatchListType.FuturesFavorite or StockFavorite. OnWatchListChanged filters on those same two values and maps them back to a source key. The empty-state message uses FxTextBlockVariant.Secondary. The shared enums are being unified: watch-list types become FuturesWatchList and StockWatchList, and tab bars across the app, including IndicatorScalablePanel and the OptionT widget, settle on FxOverflowTabBarVariant.Navigation. Secondary-style small text moves to FxTextBlockVariant.Description. WatchListActionHelper, TrendChartWidget and SecurityPaintGridAgentModule's parameterless CreateWatchListConfig are switching to the new watch-list names in the same pass, so this file has to follow them or it will probably stop compiling.

I'm doing a direct rename, not adding aliases or keeping the old members around. The rest of the codebase is moving in one step, and two names for the same list would make OnWatchListChanged's filter easy to get wrong. The mapping has to stay the same: the stock branch uses board_type.user_defined_stock with StockWatchList, and the futures branch uses board_type.user_defined with FuturesWatchList. In OnWatchListChanged, anything other than the two watch-list values must still return early. StockWatchList must still resolve to StockFavoriteTabKey, and everything else that passes the filter must still resolve to FuturesFavoriteTabKey. The tab keys and the SeparatorBrushKey "Brush.Border12" stay unchanged, but the move to Navigation needs a visual check.

A test should check two things. First, that each tab produces a config carrying the right WatchListType and board type. Second, that a change notification for StockWatchList only refreshes the widget while the stock tab is active. Unrelated types, such as None, should be ignored.